The ChartStyleKind enumeration constants (default, classic, turquoise, for printing) are never given values, so code that asks for a chart style gets null and probably fails or silently falls back. Each constant should be a real, distinct instance so chart styles can be selected and compared reliably.

Today ChartStyleKind declares CONST_DEFAULT, CONST_CLASSIC, CONST_TURQUOISE and CONST_FORPRINTING as static readonly fields with no initializer. Nothing I can see assigns them, and a static readonly field can only be set in an initializer or a static constructor, so unless one exists they stay null. Anything that hands these out, or compares or switches on them, probably gets a null reference or a wrong match. The class stores a private readonly variant int, so the natural fix is to initialize each field inline through the constructor with variants 0 through 3, in declaration order. DataModeKind has the same flaw and gets the same treatment with variants 0 and 1, so I should check the other generated kind types for it too.

I prefer inline initializers over a static constructor because they keep each value beside its declaration and match how DataModeKind is being fixed. I still need to check that a ChartStyleKind(int) constructor exists and that variant-based equality, hashing, or any switch on variant expects exactly these numbers. A test should check that each constant is non-null, carries its expected variant, and that the four are pairwise distinct.